All sound effects share a single audio source. Gameplay code therefore cannot stop one effect or change the pitch of one effect without affecting every other effect. Hit sounds that fire many times in the same moment stack into a loud burst. Looping effects can only be started and stopped: callers cannot ask whether a loop is running, cannot pause or resume it, and cannot end it quietly without its end clip. The new board and damage code needs per-effect control of this kind so that belts, hits and similar sounds behave properly.

Right now the manager creates three sources in `Initialize`: music, one shared `m_SFXSource`, and a UI source. `PlaySFX(AudioClip)` sends every effect through `m_SFXSource.PlayOneShot`. `PlaySFX(clipName, stopPrevious)` calls `Stop` on that same source. Because of this, stopping or retuning anything touches every effect that is playing, and no caller can hold a handle to "the source this clip plays on." Looping effects are kept in `m_LoopingSFX` by tag. Each has its own `m_Source` and an `m_EndClip`. Stopping a loop destroys its source and plays the end clip through `PlaySFX`.

My fix is to give each distinct clip its own source, created lazily the first time the clip plays and kept in a dictionary keyed by the clip. Other approaches are possible. A pool of sources handed out per play would let overlapping plays be independent. But that leaves no stable source per clip to stop or retune, and stopping "this clip" would mean searching the pool. One source per tag, like the looping effects use, would make every one-shot caller invent a tag. Keying by clip fits how callers already think: a piece holds an `AudioClip` (the damageable pieces carry `m_HitSFXs`, for example) and wants to stop or pitch that clip. Because sources are never removed, their number is bounded by the number of distinct effect clips ever played. I think that is acceptable. One consequence is that setting pitch on a clip's source affects every later play of that clip, which is what retuning means here.

For the burst problem I will add a throttled play. It remembers the frame each clip last started and skips the play if `Time.frameCount` minus that frame is less than the given count. It only records the frame when it actually plays, so a steady stream of requests still gets through at that rate instead of being starved. With a count of 1 it simply collapses duplicates within one frame. The `stopPrevious` path has to keep its old meaning, so it will stop all per-clip sources. `StopSFX` and the source lookup must tolerate a null clip or a clip that has never played by returning null and doing nothing. I also want a small helper for pitch. It returns the pitch increase for a number of semitones as 2^(n/12) − 1, an offset to add to 1 rather than a ratio. The summary should say so plainly, so nobody multiplies by it.

On the looping side I will add a query for whether a tag is active, plus pause and resume of the loop's source. I will also add a removal that nulls the end clip and then reuses the existing stop, so no end sound plays and the teardown logic stays in one place. Pause, resume and remove index the dictionary directly, so an unknown tag throws. Callers such as the belt sound in the spawn state should probably check the query first, and I should look at how they call it.

The UI and music sources stay as they are. The class summary needs a line explaining that each effect clip now has its own source.

Tests should pin down several things:
- Two plays of the same clip reuse one source, and different clips get different ones.
- The source lookup returns null before the first play.
- The throttle skips plays inside the window and allows them once the difference reaches the count.
- `StopSFX` halts only its own clip.
- `stopPrevious` still silences every effect.
- The pitch helper gives 1.0 for 12 semitones and 0 for 0.
- Removing a loop clears the tag without playing its end clip.